Calling InitPopup a second time on the same dungeon monster filter popup fails. The grade, attribute and condition lookups still hold the keys from the first call, so re-adding them throws. A reused popup should simply set itself up again.

InitPopup copies the saved filter and then walks the UIButton children under GradeOption/Filter1, adding one entry per button to _grades and _gradeBtns. Each key is parsed from the digits after the six-character "Button" prefix. The attribute and condition groups probably fill _attrs/_attrBtns and _conds/_condBtns the same way. These are dictionaries keyed by number, and nothing empties them between calls. On the second InitPopup the first Add hits a key already present and throws. I'll clear all six collections at the top, before the loops. That is simpler than switching to indexer assignment or TryAdd, and it means stale button references can't outlive a rebuilt hierarchy.

The existing comment says any repeated number makes Add throw. It needs to say that only a number repeated within one group throws, since a repeat across calls no longer does. The test should open the filter, call InitPopup again on the same popup, and then confirm that grade taps still toggle and save correctly.